The reader's device and EMV classes cannot be reached from outside their assembly, so nothing can call or test them directly. The card-removal code also uses a controller name that differs from the one the shared device class exposes. Both should be reachable, and the name consistent.

Right now IDTech_device is declared with no access modifier, which makes it internal. That means the new test project cannot call IDTech_device.device_sendDataCommand to check how reply frames are built. The card-removal loop keeps beeping while IDT_Device._ledStatus equals 2, and it calls IDT_Device.SharedController. The IDT_Device class now exposes the static instance as sharedController, in lower camel case like its other static fields, so the old spelling will no longer compile. The same rename applies to the encryption-control query in IDTech_emv, and that class also goes from internal to public.

I am making the classes public rather than adding InternalsVisibleTo. The tests and callers use these classes across namespaces and assemblies, and making them public is the simplest way to allow that. Because the rename is only a change of spelling, the beep arguments (1, 4000, 500) stay as they are. Tests should pin down the reply framing: the 02 start byte, the length as low byte then high byte, the LRC and checksum, and the 03 end byte. They should also cover lengths above 255.